The condition dialog and the volume-calculation dialog each carry their own code for reading numbers from text boxes and warning about bad entries. The two copies have drifted apart. The warning box always says "条件設定" even when it is raised from the volume dialog. I want one common way to read a double or an int from a text box. On failure it should name the field by its Tag and Name, use the calling window's title as the caption, and put focus back on the field with its text selected. The volume dialog's OK should also simply recalculate instead of reusing a cached result.

Right now OKButton_Click in the condition form fills a Clone of jknSub through private GetD and GetI helpers. GetD rejects NaN and infinity. GetI takes a min and a max and builds a hint such as "0～2 の整数". A private Error shows a MessageBox with the fixed caption "条件設定". Between the reads sit extra checks: Uz1 must be below Uz2 and Gz1 below Gz2, NearDist must not be negative, and Kdx and Kdy must be positive. The volume dialog's GetInput calls GetD and GetI of its own with similar checks on Kd_I and Kd_J. Its OK compares the input with a cached `done` through Same and skips the calculation when they match.

I want a single reader that both forms call, so the message wording and the focus behaviour cannot drift again. The smallest step is to make GetD and GetI in the condition form internal static and give each one a caption parameter, which callers fill with their own Text. Error becomes static too. It builds the message from t.Tag and t.Name, shows it under that caption, focuses the box, selects its text, and returns false so the helpers can end with `return Error(...)`. I considered a separate helper class, but these are the only two callers, and qualifying the calls as JokenForm.GetD is enough.

In this version the shared reader checks only that the text parses. The min and max parameters, the NaN and infinity test, and the hand-written cross-field and sign checks all go out of both dialogs. That is a real loss of protection, not a side detail. A zero or negative Kdx, Kdy, Kd_I or Kd_J, a B_i of zero, or a keta_k or keta_v outside what the number formatting accepts can now reach the drawing or Calc code. Whether those paths cope with such values still needs a look, and probably some of them do not. The same goes for double.TryParse accepting strings such as "NaN" or "Infinity" under the current culture, since nothing filters them afterwards. If bounds are still needed, a later step could add them to the shared reader once, rather than keep two divergent copies.

In the volume dialog, GetInput switches to JokenForm.GetD and JokenForm.GetI with its own Text as the caption. Its private copies of those helpers and its Error should go if nothing else uses them. The `done` field and Same are dropped, and OK now always calls Run before storing volSub. Run therefore no longer clones into `done`. The "点範囲に合わせる" FitButton and its handler also leave the form, so its Button field and the control registration have to go with them. FitButton_Click itself needs to be removed or checked for other callers.

The edge cases come down to what parses. Input with surrounding spaces still works because of Trim. An empty box fails to parse and is reported. A decimal typed into an int field such as SlineKB or GridType is reported, but an out-of-range integer like 5 for GridType is accepted. The caption must come from the calling form, so the volume dialog no longer shows "条件設定".

A test should enter non-numeric text in a field of each dialog. It should check that OK returns without setting DialogResult, that the MessageBox caption equals that form's Text, and that the message contains the field's Tag and Name. It should check that the bad box has focus with all its text selected. It should also confirm that pressing OK twice in the volume dialog with unchanged input runs Calc both times.